The UI common models no longer build against the current backend contract and the current Unity package. The backend has renamed the bookmark query and actions, and the matching user, role, tag and cluster-network operations. The container library has also moved to a different namespace. Until the UI side follows, the bookmark list cannot load, and creating or deleting bookmarks does not work. The same applies to the other models that changed with it. The goal is for these screens to compile again and keep behaving as they do now, using the backend's current names.

Right now the bookmark model imports Microsoft.Practices.Unity. Its sync search calls Frontend.RunQuery with VdcQueryType.GetBookmarks, and its async search registers that same query type. Deleting sends VdcActionType.DeleteBookmark for each selected item in one RunMultipleActions batch and then calls Cancel. Saving a new bookmark uses CreateBookmark, and saving an existing one uses UpdateBookmark. The backend enums now call these GetAllBookmarks, RemoveBookmark and AddBookmark. UpdateBookmark keeps its name. The Unity types now live in the Unity namespace, so every old name and the old using directive fail to compile.

I'll treat this as a plain rename. The parameter types stay the same: VdcQueryParametersBase, BookmarksParametersBase built from bookmark_id, and BookmarksOperationParameters. Control flow stays the same too. Deleting still doesn't reload the list and still closes whether or not it worked. I could try to fix those behaviours here, but that belongs in a separate change, and mixing it in would hide the point of this one. The sync and async paths must both move to GetAllBookmarks, or the two search modes will drift apart.

The same sweep covers the other models. The user model moves to AttachUserToTag and DetachUserFromTag, SearchType.DBUser, and AddPermission. The roles model moves to GetAllRoles, AddRoleWithActions, and AttachActionToRole and DetachActionFromRole. The cluster network model moves to GetAllNetworksByClusterId and UpdateDisplayToVdsGroup. Every file's Unity import changes as well. I still need to check whether the renamed backend operations take the same parameter shapes; the ones I touch here appear unchanged. A test should confirm that the bookmark list loads in both sync and async mode, that add and remove reach the backend with the same parameters as before, and that the project builds against the new Unity package.